The NuvotonVer enum values that identify each controller chip version are spelled inconsistently: Ver1, Ver3, Ver11, VER_24 and Nuvoton_13 all sit side by side. The panels that gate picker behaviour on CurrentDeviceVer are hard to read and easy to get wrong. I want every version named in one uniform style, V1, V3, V11, V13 and V24, across all the static panels and their comments. The aim is that each panel's version check reads the same way and no longer invites mistakes when comparing versions.

This panel keeps its own chip version in _mysticver, which defaults to NuvotonVer.Ver1. It reacts to the shared ColorPickerControl only when currentviewmodel.CurrentDeviceVer equals Ver1. That check appears in three places: the popup-closed forwarding, the colour-changed handler, and the spot that places and opens the picker. The other panels follow the same pattern, but some use a different naming style for their version. Once the enum members are renamed to the single V-number form, every reference has to follow. In this file that means the field initializer and the three equality checks, all moving from Ver1 to V1. The comparison logic itself stays exactly as it is, so only a version-1 device drives this panel.

I'm renaming rather than adding aliases, because duplicate enum names would keep the inconsistency alive. In the sibling panels that write Command.NuvotonVer, I add a using alias for MysticLightLibrary.Command so that qualified form still resolves. Their header comments also mention the old names and need updating. Other files probably reference the old enum names too, such as the view model, the library, and any switch on CurrentDeviceVer, so I still need to search for them. A test should confirm that each panel still opens the picker, forwards OnPopupClosed, and applies colours only for its own version. It should also confirm that the renamed values keep their underlying numbers wherever they are persisted or compared.